The overflow menu for deleted (archived) items on the Home screen still reports analytics with its own one-off categories and action names, such as "archived more on spaces folder/document" and "archived permanently delete yes click". Other Home and canvas surfaces are moving to a shared, generic vocabulary: plain folder or document subcategories and plain action names like delete, export, share link and rename. As a result, events from this menu can't be grouped with the same actions elsewhere. Restore, permanent-delete and confirmation events from this menu should report the shared folder/document categories and generic action names.

Today the deleted-asset menu sends analytics from a few places. The click helper for menu items and the helper for the permanent-delete confirmation each choose a subcategory by branching on `_isFolder`. They pick `AnalyticsSubcategoryType.ArchivedMoreOnSpacesFolder` or `ArchivedMoreOnSpacesDocument` and report a `Click` event in the `Home` workflow. The permanently-delete menu choice sends `ArchivedViewMorePermanentlyDeleteOptionClick`, and confirming the dialog sends `ArchivedPermanentlyDeleteYesClick`. A successful restore shows a toast and calls `SendAnalyticsForRenderingRestoreMessage` with the archived folder or document subcategory, which reports a `FeatureUsage` event with `ArchivedViewMoreRestoreOptionRenderMessage`. The render helper for the permanent-delete dialog uses the same archived subcategories.

The problem is not broken behaviour but vocabulary. The other menus in the app are switching to generic sub-events and subcategories. The regular asset menu now uses `Export`, `ShareLink`, `ViewVersionHistory` and `Rename`. The cloud-doc gallery chooses between `AnalyticsSubcategoryType.Folder` and `Document`. If this menu keeps its bespoke names, a delete or restore here is counted as something different from the same action on another surface.

I'm going to replace the values directly at each call site. The helper signatures stay as they are, and so do the `Click`/`FeatureUsage` event types and the `Home` workflow. The `_isFolder` branch is now copied three times, and it is tempting to fold it into one method, as the gallery code does with a ternary. I'll hold off so the change stays a straight renaming that is easy to review. A translation layer inside `AnalyticsBridge` that maps old names to new ones would also work, but it would keep the old names alive in this code, which defeats the purpose. Both the restore-success subcategory and the subcategory inside the helpers become `Folder`/`Document`. The restore render event becomes `ModalRender`, and both delete clicks become `Delete`. `ArchivedPermanentlyDeleteRenderMessage` has no agreed generic counterpart yet, so it stays as it is for now.

There are a few edge cases. The menu click for permanent delete and the confirmation click now both report `Click` with `Delete` and the same subcategory. The two helpers may set different fields in their initializers, and I need to check whether that still lets the two be told apart downstream. Without that, the first click and the "yes" would merge. On the folder restore path, the subcategory is passed before `_isFolder` is reset to false, and that order has to stay. Failures and document restores leave `_isFolder` untouched, so a stale value could still shape a later event's subcategory. That is existing behaviour and not something I'm adding.

Outside this file, the analytics enum must actually define `Folder`, `Document`, `Delete` and `ModalRender`. The other surfaces already rely on several of the shared names, so the definitions probably exist or are being added alongside. I also need to search for remaining uses of the archived members before anyone removes them, and to confirm with whoever owns the reporting mapping that the new names are recognised.

A test should drive the menu with `_isFolder` set to true and then false. It should check that the permanently-delete choice, the confirmation and a successful restore report `Folder` or `Document` as expected, and that the sub-events are `Delete`, `Delete` and `ModalRender`. It should also check that a folder restore still reports `Folder` even though `_isFolder` is cleared right afterwards.